The role model's TreeName shows a navigation tree's numeric id instead of its name. When a role has no system group, its HomeGroup shows the raw navigation-group mnemonic instead of the group's name. Admins see meaningless ids in role listings. Both should show the real names, or null when there is none.

TreeName currently returns RoleInfo.NavTree.ToString() when NavTree is greater than zero, so a role shows a bare number. HomeGroup falls back to roleInfo.NavGroup when SystemGroupMnemonic is empty, and that value is a mnemonic, probably of the form "NavigationGroup" plus an id, not a display name. The user list item model has the same problem in its constructor. I'd rather put one pair of internal static lookups on UserListItem, GetTreeName and GetNavGroupName, and call them from both models than duplicate the queries. Formatting the id more nicely would still not give the name, so a lookup is needed.

For edge cases, a missing or non-matching tree id should yield null through FirstOrDefault. The group lookup strips "NavigationGroup", and a mnemonic that is null or not a number returns null without touching the database. The system-group branch stays as it is. Each TreeName read, and each HomeGroup read that falls back to the navigation group, now opens a database accessor, which may cost something in long lists; that still needs a look. Tests should check that the names come back and that an unknown id gives null.